The legend-quality glow effects on item icons appear in the hierarchy as "(Clone)" objects named after the prefab, so it is hard to tell which resource they came from while debugging. They should carry the effect's resource name so they can be identified quickly.

When the icon's quality is legendary, the code lazily creates _fxLegendQualiay, and in the extra branch _fxLegendExQualiay. It does this by calling Instantiate on pfb.loaded under _icon.transform.parent, keeps the instance, and afterwards only toggles it and copies the rotation from _bgQua. Unity's Instantiate appends "(Clone)" to the name, so the scene object doesn't clearly match the resource name we load through pfb.rResName. That's awkward when inspecting the hierarchy or searching for the object by name.

My fix is to assign pfb.rResName to the instance's name right after instantiating, and only inside the null check. That way the rename happens once, on creation, and later refreshes leave it alone. Both effect instances need the same treatment. I still need to check whether other code looks these objects up by their "(Clone)" name, because renaming them would break such a lookup. A test should confirm that each effect object's name equals rResName after the first show and stays that way on repeat shows.